The Intelbras MIP connection is unreliable. Sockets are not released when the object is disposed, or when the connection drops or errors and the code reconnects. The reachability check passes the configured port to the ping call, where it is not a port. When the panel closes the connection or sends a short packet, the reader mishandles it. Some event codes are never recorded. A five-character apartment field without a terminator makes parsing fail. Connection errors vanish without a trace. The connection should recover cleanly, release its resources, and record every supported event.

`Dispose` on csConexaoIntelbrasMIP is empty today. The `_tcpClient`, its `_networkStream` and the `manualReset` handle stay open until finalization. I want `Dispose` to close the stream and the client if they exist, then close `manualReset`. Stream first, then client, reverses the order in which they were opened. The null checks matter because `Dispose` can run before any connection succeeds.

In the connect routine, `ping.Send(MIP.Host, Convert.ToInt32(MIP.Porta))` uses the overload whose second argument is a timeout in milliseconds, not a port. A port number used as a timeout gives an arbitrary wait. A small port could make the ping fail even when the host is up. ICMP has no port at all, so the right fix is to ping the host alone with the default timeout. The port still belongs to the TCP connect. The catch around all of this swallows the exception with no trace. A minimal `Console.WriteLine(ex.Message)` at least makes failures visible. It needs no new logging dependency.

`RecebeResposta` has two problems. `EndRead` returning 0 means the peer closed the connection, but the code goes on to build a zero-length array and parse it. When I change this I also need to confirm what actually happens on that path. On a 0 read I want to close `_tcpClient` and return. I reconnect via `IniciarConexao` only when `Origem` is null. It is not clear to me what `Origem` represents, so I follow that guard and leave the other case alone. Reads shorter than 24 bytes are too small to hold anything worth parsing. I re-arm `BeginRead` on the same buffer and return, and that short chunk is not parsed. The general catch at the bottom also reconnects. Today it calls `IniciarConexao` without closing the old client, which leaves a socket behind each time, so I close `_tcpClient` there first.

On the event side, processing happens only when `SwitchCaseEvento` returns something containing "EVENTO". The inner check, however, looks for `TipoEvento` values E130, U134, E133 and QL10. If `SwitchCaseEvento` returns those codes directly for the byte at offset 57, which is probably the case, those events never get in. I widen the outer condition to accept those four strings as well. `ExtrairPropriedadeEvento` can probably return null for data it cannot parse. Both the alarm branch and the "ACESSO" branch then read `evento.TipoEvento`, so I guard each with a null check. A bad packet then gets skipped instead of throwing into the reconnect catch.

In `ExtrairPropriedadeEvento`, the apartment comes from five bytes starting at offset 61. It is cut at the first '\0' found by `IndexOf`. When all five bytes are used there is no terminator, `IndexOf` returns -1, and `Substring(0, -1)` throws. I keep the whole string when the position is negative. The existing `GetRange(61, 5)` bounds are unchanged.

Tests should cover the following. `Dispose` on a never-connected instance does not throw. The ping uses only the host. A zero-byte read closes the client and triggers `IniciarConexao` only when `Origem` is null. A read under 24 bytes issues another read without parsing. Packets whose event byte maps to E130, E133, U134 or QL10 reach `GravarEventoDTO`. A null `evento` causes no exception. A five-character apartment with no terminator parses to the full string.